In this contract class, the shift id, from-time and to-time accessors can only be called from C# through the generated form that also takes an internal flag. Calling them plainly, with no argument to read or one string to set, does not work. That makes C# callers awkward and error-prone, and it should work the way the X++ parm accessors do.

Today the class exposes parmShiftId, parmFromTime and parmToTime only through the methods marked OptionalParameterGeneratedMethodAttribute and hidden from the editor. Those take the value plus a trailing bool that says whether the value argument was left out. A caller wanting only to read must pass a dummy string and true. A caller wanting to set must remember to pass false. I'll add thin, DebuggerHidden overloads that forward to that form. The no-argument overload passes default(string) and true, so it reads without overwriting the field. The one-argument overload passes the value and false, so it assigns. I'm not touching the generated methods themselves; their behaviour stays as it is, and the wrappers are the least invasive fix.

For parmShiftId I'm adding only the reader. I still need to check that a one-argument setter either already exists or isn't needed, so I don't create a clash. The same wrapper pattern is going into other contract and form classes at the same time, including int-typed time accessors elsewhere, so the flag convention has to stay consistent. A test should pin two things. First, parmFromTime("x") followed by parmFromTime() returns "x", and likewise for parmToTime. Second, a bare parmShiftId() leaves the stored value unchanged.